The image-quality pages each use their own names for the shared settings definitions. The optimization side is spelled OFF/NONE/BOTH_SIDES_DISABLED depending on the page, and each page asks the config writer for a different config type (CFG_BLACKOPTIMIZE, UPA, CONFIG_IMAGING). This black-optimization page no longer matches the shared definitions the other pages are moving to. I want it to build against that single shared set of names and keep its behaviour. The None, Front, Back and Both side settings should still enable the right tabs, and saving should still send the configuration to the printer and write the settings file only on success.

Today the page switches on XMLParser.OptimizationSide with the members OFF, FRONT, BACK and BOTH. With OFF both tabs and the card views are disabled. With FRONT or BACK only that tab is enabled. With BOTH both tabs are enabled and the front is shown first. On save it composes the config with ConfigType.CFG_BLACKOPTIMIZE and treats SetXML as successful when the return equals (Int32)result.XML_OK. Only then does it go on to write the devmode settings file.

The sibling pages are being moved onto a common vocabulary. The sides become None, Front, Back and Both, and every page composes with ConfigType.SC_imaging_parameters. They also pull in AdvancedSettings.Communication, which probably supplies those shared definitions. This page has to follow, or it will reference members that no longer exist. I'll add the same using, rename the four case labels and switch the config type. The case bodies stay exactly as they are, so the tab enable/disable logic doesn't change. I'm keeping the XMLParser.OptimizationSide qualification this page already uses. Whether that resolves to the same type the other pages see unqualified still needs a check.

For the success test I'll compare against 1 instead of result.XML_OK. The overlay page already does that, with a comment saying only a return of 1 counts as success. That way the page doesn't depend on a result enum that may not survive the namespace move. XML_OK is probably 1, but I should confirm that, so a printer that used to count as accepted still does.

The wider config type is a real behavioural question. The existing comment says only the black-optimization part is composed for the printer. SC_imaging_parameters may well compose more of the imaging block, so I need to check what ComposeSetConfigXML emits for it and update that comment if it no longer holds. Tests should pin that each of None, Front, Back and Both gives the same tab states as before. They should also check that a save with a SetXML return of 1 writes the settings file, and that any other return shows the error and writes nothing.